The two permission-gated menu items, which use the SUV icon and are put into MenuItems, are only greyed out when Permissions.GetOkToChange() returns exactly zero. A negative result leaves them enabled even though changes are not allowed. Both items should be disabled and shown grey whenever the result is zero or below.

Right now both menu items are built and added to MenuItems. Each one then calls Permissions.GetOkToChange() and checks the result for equality with 0. Only when that holds does it set IsEnable to false and the foreground to Brushes.Gray. Any negative return, which probably means an error or denied state, falls through, and the item stays enabled. I'm widening both checks to "<= 0". That treats every non-positive value as "not OK to change" and leaves positive values enabled as before. I'm not switching to a boolean wrapper or caching the result here. The existing comment already notes that the two calls can disagree, and this fix keeps to the comparison.

Both the temp and temp1 blocks need the same change, or they'd behave differently. What GetOkToChange actually returns in the negative cases still needs a look to confirm this reading. A test should mock GetOkToChange returning -1, 0 and 1. It should assert that both items are disabled and gray for -1 and 0, and enabled for 1.